A hero's skill progress is saved only as a bare integer per skill, in the string-to-int Skillups map on HeroDef. That leaves no room to record anything else about an owned skill. Each skill should have its own progress record, starting with its level. Cloning a hero must still give the clone an independent copy of that progress.

Today HeroDef.Skillups maps a skill key to an int level, and Clone copies it with a plain dictionary copy constructor. That works only because ints are values. I want each owned skill to be a small object, a SkillInstance that holds Level for now, so more per-skill state can go there later. Once the values are reference objects, the old shallow copy would leave the clone and the original sharing the same instances. A level-up on a clone would then leak back into the original. So Clone has to rebuild the dictionary, making a new SkillInstance for each key with the level copied over. I copy Level explicitly rather than adding a clone method, since it is the only field for now. If fields are added later, this copy has to grow with them.

Everything that reads or writes Skillups as ints needs updating, including serialization, skill-up logic, and wherever spawn data is built. CharacterSpawnInfo still takes a Dictionary of SkillHudPositionId to int, so callers probably have to map .Level across. Saved data that stores plain ints probably needs a look too. A test should clone a hero, change a skill's level on the clone, and check that the original's level stays the same. It should also check that the keys and levels carry over.